Purging recent report activity for one customer goes wrong once that customer has more than 100 rows. It deletes every row past the first 100 in the table, whoever owns it. It should trim only that customer's oldest rows, keeping their newest 100, and leave other customers' history alone.

The purge counts rows for the given customerID. If there are more than 100, it iterates db.Table<RecentActivityReportRecord>().Skip(100) and deletes each row. That query has no customer filter and no ordering, so it drops whatever sits past position 100 in table order. Other customers' rows go with it, and the rows this customer keeps are arbitrary rather than the newest. The existing comment even describes that behaviour. So the guard condition is right, but the set of rows it deletes is wrong.

I'll scope the query to the customer, order it by Date descending, skip 100, and materialise it with ToList before deleting, so I'm not deleting rows while the query enumerates them. The comment needs rewriting to match. Rows that share a Date at the cut-off are probably split arbitrarily. A test should insert 130 member rows with increasing dates plus a few rows for another customer. It should then assert that exactly the newest 100 member rows survive and all the other customer's rows remain.